The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier. This makes them noisier than needed and inconsistent with ordinary MonoBehaviour style. They should use plain `gameObject` everywhere, and behaviour should stay exactly as it is today.

In `Zone3_Trigger9_G`, `Start` resets the "A_Wall_Up" trigger and enables the BoxCollider. The method that sets the "A_Wall_Up" bool disables that collider again, and a comment says this makes the zone fire once per load. Both collider accesses go through `base.gameObject`. The class derives from MonoBehaviour and does not shadow `gameObject`, so the `base.` prefix resolves to the same inherited Component property. It is pure noise. Dropping it changes nothing at runtime: same component lookup, same enable and disable timing.

The same `base.gameObject` pattern runs through the other Zone2 and Zone3 trigger scripts, so I'll clean them all in one sweep to keep them uniform. I'm deliberately leaving everything else alone, including the `this.` qualifiers, animator calls, comments, and the PlayerStats decrements some siblings do. Before finishing, I'll grep for any remaining `base.gameObject`. No new test is needed beyond confirming the project compiles and a trigger still fires once and then disables its collider.